When the scene filler gives a still-null texture field of the game's components a blank placeholder, that texture has no name. Placeholder textures should carry the name of the field they fill, so that tests and logs can tell which texture a GUI element is showing.

At present the filler's Make method returns a bare new Texture2D for any field whose type derives from Texture. Every filled texture therefore looks the same. When a test asks which texture a button shows, or a log prints a texture, it cannot tell one field's placeholder from another's, for example a selected state from a normal state. Make already receives the field name, which it uses to name the child objects it creates for component references. Setting the Texture2D's name to that same name is the smallest fix. Nothing else in the filler needs to change. I also update the class summary to say that textures are named after their field.

Clips and materials stay unnamed for now. The textures that the scene builder sets directly, such as the character avatars, get their own names there. A test should check that a filled texture field's name equals the field name.